The event-forwarding methods in the ReportProj1 sink class have parameters named only a, b, c, d and so on. A reader can't tell which int is a column, a row, a screen coordinate, an index or an orientation. The same goes for which string holds a cell value, a chart name or an error message. The doc comments about ref pass-through have the same problem, since they refer to these meaningless letters. Please give these parameters descriptive names, so the events can be understood and hooked up correctly without looking up the component's documentation. Behaviour must not change.

Each On* method in this class copies its delegate field, such as m_OnCellChangingDelegate, to a local. It calls the local if it is non-null and passes every argument straight through, including the ref ones. The forwarding is correct. The problem is the parameter names: every method that takes parameters uses a, b, c, d, e, f. OnObjectRDown takes four values with nothing to say that the first is an object type and the last two are screen coordinates. OnSelectChange takes four ints that are really two corners of a selection. The comments on OnDropDown, OnCellChanging and OnKeyPress explain ref behaviour in terms of "a", "c" and "d", which tells a reader very little.

The fix is a pure rename of parameters in the method signatures and the matching arguments in each handler call. The names I'll use:
- aCol and aRow for cell events.
- aIndex and aOrientation for pole events.
- aScreenX and aScreenY for right-button events.
- aPrinter for the print-doc events.
- aMessage for OnError.
- aIndex for OnTopChange and OnLeftChange.
- aCol1, aRow1, aCol2 and aRow2 for OnSelectChange.

For OnAdjustedSeries the six values become aChartName, aIndex, aSeriesType, aSeriesSignText, aSeriesDataText and aSeriesCell. These meanings are my reading of what the component reports. The corresponding delegate type declarations are probably where the real meanings are best confirmed, and they still need a look. I'm not changing any types, the order of parameters, or ref modifiers, so the methods still match the event interface they implement. COM event sinks bind by dispatch ID or position, not by parameter name, so renaming is probably invisible to the component.

I considered a wider cleanup while I'm here: replacing the copy-and-null-check with the ?.Invoke form, or fixing the odd casing in OnCellDblCLick. I'm leaving both alone. The null-check pattern is explained in the comment inside OnCellChanging and is applied uniformly, so changing it adds noise without changing behaviour. Renaming OnCellDblCLick would change a method name that has to match the interface and the delegate field name. That is a different and riskier change than naming parameters.

The prefix convention is not perfectly uniform, and I'm accepting that. Most inputs take an "a" prefix. The ref parameters (listText, buttonScript, cellValue, cellChange, key) and OnSelectObject's objectType and objectName do not. This roughly separates in-values from values a handler may send back. I'll also update the three doc comments so they use the new names. The OnCellChanging comment should say that changes to cellValue and cellChange travel back to the component. The OnDropDown comment should say listText comes back as it went in, and the OnKeyPress comment should say key comes back unchanged. The comment explaining the local copy stays as it is.

The edge case to keep in mind is a mismatch between a renamed parameter and the name used in the call. If I rename a parameter and forget to update its use in the handler call, the compiler catches it. If I swap two names of the same type, such as aCol and aRow, it doesn't. The risk is in OnSelectChange and the four-int methods, where an accidental reorder would compile and silently swap values. I will keep the argument order in each call identical to the signature's order.

A test should pin down pass-through. For each forwarding method, register a delegate that records its arguments, invoke the method with distinct values per position, and assert that each value arrives in the same position. For OnCellChanging, OnButtonClick, OnDropDown and OnKeyPress, the handler should modify the ref values, and the test should assert the caller sees the changes. With no handler registered, the ref values should come back unchanged and nothing should throw.